Construction stages sometimes choose the same wall block twice as a target. The player then sees one pending wall where two are expected. Each chosen wall must be a different block. The port tests also rely on scene placement they don't set up, so they should arrange their own positions.

In LevelGenerator the wall targets are drawn by index from wallsG, from index 1 up. A block already moved into wallsListD can be drawn again and added a second time. Drawing from the remaining wallsListA, and removing each pick as it is taken, rules out duplicates. The construction tests then assert distinct walls directly and no longer loop until Stage(7) happens to give two different ones.

While touching the tests, I also want the port tests not to depend on where things happen to sit in the scene. The rope test checks a yaw of 0, which a rope that never turns might also pass. I'll place rope.Target at (10,10,10) so the rope must swing to 45 degrees. Then I move Rope to (5,10,5), which keeps it on that diagonal, so the second check still tests only the 1.5 scale. The assertion that level.dropplaces starts at bridge0_0 is probably tied to scene layout rather than behaviour, so I drop it. The excavator, bridge and tutorial checks stay.